The map package window has two small readability and efficiency issues. The file-add loop bounds itself through a LINQ count on a plain string array. The remove-files command's can-execute check uses an unusual type test where a plain null check is meant. Tidy both without changing behaviour.

The loop that copies the chosen files uses files.Count() as its bound. In that loop, safefiles comes from _openFileDialog.SafeFileNames, and files is probably the matching FileNames array. Count() on an array goes through the LINQ extension. It likely short-circuits to the length internally, but it reads as if it enumerates the array, and it adds an extension call on every iteration. Length is the natural and direct bound for an array. The loop still visits the same indices, and the body, including the overwrite and duplicate handling, is left as it is.

The can-execute delegate for _removeFilesCmd tests MapPackagesDataGrid.SelectedItems "is object". That is just a roundabout non-null check. Writing it as != null says what it means and gives the same result. The command still stays enabled when the selection collection exists but is empty, because I am only rephrasing the check, not changing its meaning. No other code needs to change. A test, if there is one, should only confirm that the command's can-execute result and the number of files processed are the same before and after.